Resizing the picture panel in the SelectiveColorAdjust form does not refresh the displayed image to fit the new size. Each time the image is updated, the previous resized bitmap is abandoned without being released, so GDI memory grows with every update. The panel should rescale on resize without leaking old copies.

The image update routine builds localShowImage, a resized copy, and assigns it to showImage and to panelPicture.BackgroundImage. The comment notes that the result is never written back to the *24 fields, so with a cached copy absent every update produces a fresh bitmap. The old showImage is simply overwritten, which leaks its GDI handle. panelPicture_Resize is empty, so the picture never refits when the panel changes size. Having the resize handler call UpdateImage is the obvious fix, but resizing fires often and would multiply the leak. The leak therefore has to be fixed first.

I keep a reference to the old showImage, assign the new one, and dispose the old one only when it is non-null and not the same object. Per the comment, showImage is always a copy made in this routine, so disposing it cannot free a source bitmap. That assumption still needs checking against any other place that sets showImage. A test should resize the panel repeatedly and confirm that the image refits, that no exception occurs, and that the handle count stays flat.